When the CMIS connection is configured with anything other than OAuth authentication, no session is created, yet login carries on and the providers are built around a null session. The login should fail right away, with a clear message naming the unsupported authentication method, so no later null failure happens.

At present the login path builds the dotCMIS parameters for every kind but calls SessionFactory.NewInstance().CreateSession only when connection_params.AuthenticationOptions is OAuthAuthenticationOptions. In every other case _session stays null, and execution goes on to set _sessionInfo and build the providers with that null session. The existing comment already admits this. The result is a confusing null failure later, far from its cause, instead of at login. I want the non-OAuth branch to stop the login with a NotSupportedException whose message includes the authentication type. I prefer that to quietly adding a basic-auth path, because nothing shows how other types should map to credentials.

AuthenticationOptions itself may be null, so I read Type with the null-conditional operator. The message then simply has an empty name rather than raising its own exception. The comment needs rewording to say non-OAuth kinds now fail the login. Callers that catch login errors probably need a look to confirm they surface this exception sensibly. A test should show that non-OAuth options and null options both throw NotSupportedException during login, with the type in the message, and that _sessionInfo stays unset.